The crew roles screen falls out of step with recent changes to ship loading, saving and sprites. When a ship file picked to add roles from fails to load, the player should see an error dialog, not a silent return. A role button's drag image should still get a sensible size when its sprite declares no preferred one.

Today the crew screen calls `_ship?.ShowSaveDialog()` and `Ship.TryLoad(savePath)` with no extra arguments. On a failed load it returns quietly, and the loaded ship is used only as a prototype for roles. Elsewhere, callers of `TryLoad` now pass `showErrorDialog: true`, so a failed load reports itself. I want the same here, because a player who picks a broken file otherwise gets no feedback. So I pass `true` to `TryLoad` and keep the null check, which still returns early. `ShowSaveDialog` is also to be called with `true`. I still need to check what that parameter means, to be sure `true` keeps the crew screen's save behaviour as it is.

For dragging, `_dragWidget.Size` is set from `Sprite.DesiredSize`. That value can be null, so I fall back to `Sprite.Size` and do not leave the widget unsized. A test should cover three things: a failed load raises an error and leaves `_ship`'s roles unchanged, a good load still adds roles, and dragging a role whose sprite has no desired size gives a drag widget at the sprite's own size.